In the player profile client, three of the request handlers parse the HTTP response body as JSON before they look at the status code. When the service returns something other than JSON, such as an HTML error page from a gateway or an empty body, the parse throws out of an async void method. The exception goes unobserved and can crash the process. The request is then never closed, so callers never find out that it failed. A body that cannot be parsed should instead be reported as a service-unavailable failure through the normal close path.

Each of the three handlers awaits the response, reads the body as a string, and calls JObject.Parse on it right away. Only after that does it branch on response.StatusCode. An existing comment in the first handler already notes that a non-JSON error body throws out of the async void method. Because these methods are async void, nothing awaits them. A JsonReaderException at that point skips the Close call, leaves ConnexionFailures unset, and escapes to the synchronization context, where it probably ends up unhandled.

I want to keep the structure as it is: parse first, then branch. I'll wrap each parse in a try/catch for JsonReaderException only. On failure I set ConnexionFailures to ConnexionFailureFlags.ServiceUnavailable, call this.Close(exception, response.StatusCode), and return. That is the same way the other error paths in these handlers report trouble. I could move the status check ahead of the parse instead, but the OK branches need the parsed body too, so a bad body on a 200 would still throw. Catching only the parse exception keeps other faults visible. I'm also not adding a shared helper, because each method has to return right after closing. Newtonsoft.Json needs a using directive for JsonReaderException, and the first handler's comment should be rewritten to describe the new behaviour.

Edge cases: an empty or whitespace body, and a body that is valid JSON but not an object, such as an array. I believe JObject.Parse raises JsonReaderException for both, but I should confirm that. Tests should cover non-JSON bodies on an error status and on 200 for each of the three handlers. They should assert that Close receives the exception and the original status code, that ConnexionFailures is ServiceUnavailable, and that no exception escapes.